The taming orb networking code repeats bare literals in many places. Journal states and kinds ("Reserved", "Committing", "CompletedSuccess", "CompletedFailure", "capture", "release") are written as strings, and so are numbers such as the 1-second retry interval, the 5-unit capture reach and the 60-unit effect radius (3600f squared). One typo in a state string would silently break recovery or blocking logic, and changing an interval means finding every copy by hand. The aim is that each of these values is defined once and used everywhere it is needed, with no change in behaviour.

Right now the capture server paths pass "Reserved" and "Committing" straight into PersistCapture. RetryCaptureTransaction builds a WaitForSecondsRealtime(1f) and skips a resend when less than 1f has passed since LastSentRealtime. The release retry loop does the same in mirror form, resending when at least 1f has passed. The journal readers in UpdateDurableCaptureTarget, CanUseStoredOutcome and the blocking checks compare Kind and State against the same bare strings. Nothing is wrong today, but writers and readers only agree because someone typed identical text in separate files. A journal entry whose state string doesn't match the reader's would quietly stop reserving a target or blocking an orb.

I'll put the state and kind strings as named constants on TamingOrbJournal, since that type owns the entry format. Every writer and reader then goes through those constants. The retry interval becomes one OrbNetworkRetrySeconds, used both for the WaitForSecondsRealtime tick and for the LastSentRealtime threshold. Those two have to stay equal, or the comment's example (a commit sent at t=10.4 is skipped at 11.0 and resent at 12.0) no longer holds. The 5-unit reach becomes CaptureRange and the 60-unit effect radius becomes OrbEffectRange. The squared comparisons are written as OrbEffectRange * OrbEffectRange, not as a separate squared constant that could drift from the radius.

The constant values must match the old literals exactly, because existing journal files on disk already hold those strings. I need to check every file that reads or writes journal entries, including PersistReleaseResult, for leftover literals. A test should confirm that each constant equals its old literal, and that a journal written before the change still loads and blocks or recovers the same way afterwards.